The view module builds its constant Unit-valued writers through a closure class called `aez`. The name says nothing about what the class does, so the header and action branches are hard to read and review. Every use should go through a name that describes the behaviour, and what the code does must stay the same.

In this file both branches do the same thing. One branch has an empty writer and the other a result writer. Each branch wraps its writer in `new aez<d, e, f, a, c, b>(...)` and then in a Reader over the ViewEnvironment. The Reader hands back that writer whatever the environment is, so the class acts as a constant root reader that yields a Unit result. I am renaming it to ConstantRootUnitWriter and keeping its six type parameters in the same order. That way every call site only changes its name, and the type arguments and behaviour stay as they are.

The class is shared, so every other construction site of `aez` has to move with it in the same change. That includes the sibling ViewModule partials and the two that use `afc`, which I am renaming to LanguagePanelAsOutputActions. The summary comment on the closures also names these classes and needs updating. I should search for any leftover references, because the build fails if one is missed. There is no new behaviour to test, so existing view tests passing unchanged is the check.